The high-score file is not reliably written or read next to the executable: the folder is worked out from the assembly's URI-style code base instead of a plain file path. Separately, showing solutions again should always restart at the first one. Scores and solution browsing should both behave reliably.

When the form closes, scores are saved to a path built with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. The startup code loads scores the same way. CodeBase is a file URI rather than a filesystem path, so the directory that comes back is probably not a usable path, and save or load can fail or miss "scores.bin". I will switch both places to Assembly.Location, which is the plain on-disk path. Converting the URI with the Uri class would also work, but it adds steps for no gain. Location can be empty for assemblies loaded from memory, but that probably does not apply here.

In the solution branch, ShowSolution(0) runs while _solutionIndex may still hold the position from an earlier browse. That means a later next or previous step probably starts from a stale index. I will set _solutionIndex to 0 before the call. A test should check that stepping after a fresh show begins at the first solution. It should also check that scores saved to a path round-trip through Load.